When the player presses Play on the Home screen, the Home music keeps playing under the game's own music, so the two tracks overlap. The Home track should stop once the game starts, leaving only the Game track playing. This should also be covered by a test.

Going from Login to Home starts the looping "Home" sound. Home.PlayBtn then probably starts "Game" without stopping "Home", and because both are set to loop in the test scene, they play together. The fix probably goes where the game track is started, in the play handler or the game's start code, which still needs a look. It should stop "Home" rather than have AudioManager stop every sound, so that one-shot effects are not cut off.

For the test to mean anything, the fake AudioSource has to report isPlaying in a realistic way. The scene builder now gives every clip a length of 1, so a non-looping sound presumably ends after that time, while looping sounds keep playing. The test should boot, start from Login, wait 0.1 seconds, and check that Home is playing. It should then press Play, wait again, and check that Home has stopped and Game is playing. I am also adding playing AudioSources to the GamePlayer dump so that audio state shows up when a run is traced.